When the double-location dispatcher cannot make a relocation for a passage, the reason is not recorded anywhere operators can find it. The failure should be written to the operation error log, keyed by the passage and marked as a double-move server error. That way, stuck passages can be diagnosed without digging through application traces.

Inside DoubleLocDecoratorDispatcher there is no helper today for recording why a relocation failed. I want one private method that takes the passage (a nullable decimal) and a message, and writes an operation_error_log row through CommonMethod.OrderOperationErrorLog. The row gets module MobileDevice, function and operation name DeviceTaskType.DoubleMove, the dispatcher's name as the interface, device type Server, and OPERATION_TYPE named after location.PASSAGE. ORDER_ID holds the passage as a string. A null passage gives a null ORDER_ID rather than an exception. The unit of work is resolved from iocContainer, and the warehouse id comes from CommonMethod.GetWhGid, so the log stays in the current warehouse context. Reusing the existing error-log path is better than adding a new table or logger, because error screens probably already read operation_error_log.

Callers in the relocation flow still need a look, so they invoke this wherever a move for a passage is abandoned. A test should check the stored fields for one failed passage, and the null-passage case.